The GALRETO GetIceBeltRegionForPoint task still declares its properties with the plain Input and Output property types. Other task classes in the solution are being moved to the context-based types. This task should declare its three inputs and two outputs the same way, so that the executor reads IceRegionBorders, PosX and PointToCheck from the execution context and writes IceBeltRegion and ErrorList back to it.

Today this class tags IceRegionBorders, CrossSectionFramePositionInMeter (key "PosX") and PointToCheck as EnumTaskPropertyType.Input. It tags IceBeltRegion and ErrorList as Output, all with EnumUiType.String. Several tasks are moving to InputFromContext, OutputToContext and InputAndOutputContext. These include the Common version of this same task, GetIceClassRegionBorders in both namespaces, and the hull girder tasks. If this class keeps the older values, it stays out of step with those tasks and may not resolve its properties the same way.

I map Input to InputFromContext and Output to OutputToContext. I keep the context keys, property names and UI type as they are, so workflows that refer to these names should keep matching. The Common variant uses InputAndOutputContext for IceBeltRegion and ErrorList. That choice could suit ErrorList if earlier tasks append to it. Here I stay with a straight Output-to-OutputToContext mapping, which is what the GALRETO GetIceClassRegionBorders also does. It still needs a check whether this task's body reads ErrorList before writing it. A test should run this task after GetIceClassRegionBorders in one context and check that IceRegionBorders flows in and IceBeltRegion and ErrorList come out under their keys.